The Movies plugin's method that builds a movie Item from an Amazon lookup names its result variable `artikal`. That word is not English, and it doesn't fit the rest of the codebase. There is also a one-use `itemName` local that adds nothing. Other plugins are being cleaned up the same way, with clearer names for the Amazon client and for property constants. This method should read plainly for any maintainer, and what it produces must not change at all: same properties, same order, same null handling, same genre list and same return value.

Today the method takes the first item from the lookup result, `result.Items[0].Item[0]`. It copies the title into a `string itemName` and then creates `Item artikal = new Item((int)Categories.Movies)`. It assigns the name and then calls `AddItemProperty` many times: detail page URL, audience rating, binding, manufacturer as production studio, and a release date that prefers `OriginalReleaseDate` and falls back to `ReleaseDate`. Running time is added as value plus units when present, and sales rank is always added. It then adds actors, directors, Producer/Writer creators, images, list price, customer reviews and HTML-formatted editorial reviews. It finishes with the genres, adding "All Movies" if that genre is missing, and returns `artikal`. The logic is fine. The only problem is readability.

`artikal` is the odd one out. Every other identifier here is English (`item`, `actor`, `director`, `genre`), so a reader has to pause to work out what it means. I'm going with `newItem`. `item` is already taken by the `AmazonWebService.Item` being read, so I need a name that keeps the two apart, and `newItem` says exactly what the variable is: the domain object being built and returned. I thought about names like `movie`, but `newItem` matches the type `Item` and reads naturally beside `item`.

The `itemName` local is used only once, right after the `Item` is created, so I'll drop it and assign `item.ItemAttributes.Title` straight to `newItem.ItemName`. That moves the title read to just after the `Item` is created, but it does not change behaviour. The title is still read before any properties are added. The guard above still returns null in the same cases, and I'm not touching it.

Everything else is a rename. Each `artikal.AddItemProperty` becomes `newItem.AddItemProperty` with the same `MovieFields` id and the same value expression. Several things stay exactly as they are. The null checks on `RunningTime`, `Actor`, `Director`, `Creator`, `LargeImage`, `ListPrice`, `SmallImage` and `CustomerReviews` are unchanged. Creators whose role is neither "Producer" nor "Writer" are still skipped. The editorial review check still requires `Length > 0`. The explanatory comments stay because they still describe the behaviour correctly. I have to catch every use, including the genre loop and the final return, because a missed one would not compile.

This goes alongside the same kind of cleanup in the Books plugin, where the `db` locals become `amazonClient` and the misleading `AttributesPropertyId` constant becomes `AuthorPropertyId` with the same value. Nothing there changes what this movie method emits or calls. The new name is local to the method, so no callers need updating. I should still build the whole solution to confirm nothing else broke.

Tests should show that the output is identical. Given a stubbed lookup result with a title, an original release date, a running time, actors, directors, creators with mixed roles, reviews and images, the returned Item should have the same name and the same properties in the same order as before. A test should also pin down the release-date fallback, the dropping of non-Producer/Writer creators, and the guarantee that "All Movies" appears exactly once among the genres. A case with nulls for the optional sections should confirm those properties are still simply absent.